The transform code that copies simulation objects between proxy and engine types is cluttered with explicit casts that add nothing. Whenever a source member such as Material, MassDensity, Advanced, ContactFilter, ParentJoint, EmbeddedResourceAssemblies, State, Projection, Linear or Angular is null, the target member is set to a null that has been cast to the member's own type. These casts make the methods harder to read and review, and they draw redundant-cast warnings. I want the null branches to read plainly. Every copy must still produce exactly the same result, with a null source member still giving a null target member.

Each transform method in this file follows the same pattern. It tests a reference member of fromObj for null. If the member is set, it converts it through the matching helper. If not, the else branch assigns null, cast to the target's declared type. Examples are transformTo.SphereState = (simpe.SphereShapeProperties)null, transformTo.ParentJoint = (Microsoft.Robotics.PhysicalModel.Joint)null and transformTo.EmbeddedResourceAssemblies = (System.Collections.Generic.List<string>)null. The simpe alias is an unclear name, but it does not matter here, because the cast is the only place it appears in these branches.

The casts are redundant because every one of them is a plain assignment to a property or field whose type is already fixed. The compiler converts a bare null literal to that reference type, so the cast carries no information. It does not pick an overload, and it does not help type inference for var. The generated IL should be the same either way. That is why I can drop the casts without changing behaviour, and why a bare null is all I need in each else branch.

I considered keeping the casts for symmetry with the non-null branch, which still casts the helper result, as in (Pose) on LocalPose and (Microsoft.Robotics.PhysicalModel.Vector3) on MeshScale and MeshRotation. I am leaving those alone. Those helpers may return object or a base type, so that cast may be doing real work. Whether each one is needed depends on the helper's signature, which still needs a look. Mixing the two kinds of edit would also make this cleanup harder to verify. I am removing only the null-literal casts. The if/else shape stays as it is, and so do the != null tests and the conversion calls.

The same cleanup is happening in sibling transform files. They show LaserBox, RightWheel, LeftWheel, backWheel, frontWheel and conveMeshShape losing their null casts, and locals typed from fields such as Dimensions and Material losing casts to their own type. One of them also drops an (object) cast on the argument passed to the Vector3 helper. That edit deserves a check that the helper has only one overload, or that a non-object overload does not win once the argument keeps its Vector3 type. In this file I am touching only assignments, so that risk does not arise here. The remaining transform files should be swept the same way so the style stays consistent.

The null semantics must not move. A null source member still yields a null target member. Fields that are copied directly, such as TextureFileName, ReferenceFrame and ServiceContract, stay as they are. Value-like members converted without a null check, such as LocalPose and the mesh vectors, are also unaffected. A null EmbeddedResourceAssemblies must remain null and not become an empty list. The sibling files treat that null-versus-empty distinction as meaningful, and this file should match.

A test should build source objects with each guarded member null, for example Material, MassDensity, Advanced, ContactFilter, ParentJoint, State, Projection, Linear and Angular. It should assert that the matching target members come out null. A second case should set those members to non-null values and check that they still convert as before. Building the solution with redundant-cast warnings enabled should show these warnings gone and no new ones.